Copying reference tables (Branches, UOM, ProductMainGroup, ProductSubGroup) from the current database into a branch's offline database is supposed to happen only when the offline table is still empty. In practice the guard does not check the offline table at all, so the copy can run again against a table that already has data. The result is duplicate-key failures or duplicated rows when offline preparation is repeated. The copy should be skipped whenever the offline table already contains rows and should still seed it when the table is empty.

Each of these INSERT … SELECT statements copies every row from the table in `CurrentDbName` into the same table in `BranchOfflineDbName`. Its WHERE clause, `@@ROWCOUNT = 0`, is meant to mean "only if the target is empty". But `@@ROWCOUNT` reports the row count of whatever statement ran just before in the batch. It does not look at the offline table. Depending on what ran before (a SET statement resets it to 0, for example), the condition can be true even when the offline table is already full. The guard has no reliable link to the thing it is supposed to protect, and the copy can run a second time.

I'm replacing it with a direct test against the target: `NOT EXISTS (SELECT 1 FROM <offline db>.dbo.<table>)`. This says exactly what was intended and does not depend on statement order inside the batch. It also keeps working if someone later reorders the SET IDENTITY_INSERT lines or adds statements around them. The offline database name goes through `QuoteDbName`, the same as the other names in these strings. That matches the existing comment that no parameters are used because the names are escaped before being inlined. I considered filtering per row by key so that a partly filled table gets topped up. That changes the behaviour from "seed once" into a merge, which is a different decision. I'm keeping the all-or-nothing meaning and just making it correct.

One edge case is a table that already holds some rows, even if they are stale. It is left alone entirely, which is how the seed semantics are meant to work. Another is the Branches statement, which is built without a trailing IDENTITY_INSERT OFF in its string. Its guard changes the same way, but I should check that the surrounding code for it is consistent. Other copy blocks in this form probably use the same `@@ROWCOUNT` idiom, so I need to search the rest of the file for any that also need fixing.

A test should prepare an offline database twice. The first run should fill empty target tables with the same row counts as the source. The second run should finish without duplicate-key errors and leave the row counts unchanged. A case with an empty source table is also worth checking: it should insert nothing and raise no error.